The roll catalogue always reads its bundled list from the assembly's embedded resource. That makes it impossible to test how the user's rolls.json and the legacy rolls from settings layer over the bundled entries without depending on whatever the shipped catalogue happens to contain. Tests need to supply a small bundled catalogue of their own while the app's behaviour stays the same.

Today RollCatalog.Load opens the manifest resource stream inside its lock. If the stream is present, it reads it and fills _bundled. Then it reads the user file and the legacy rolls from settings. A test that checks how overriding works, how removals persist, and how legacy rolls are absorbed would have to assume specific keys and sizes from the shipped JSON, which is brittle. I want the bundled JSON to come in as a parameter. The public Load keeps its signature and forwards the embedded text, and an internal overload takes the text directly so tests can call it.

I move the resource reading into a small helper that returns "{}" when the stream is missing. That matches the old behaviour, where a null stream left _bundled empty. Reading now happens outside the try/catch, so a stream failure would no longer be logged as "Bundled catalogue not readable". That seems acceptable, but I should keep it in mind. Malformed bundled JSON still lands in that catch. A test should give its own bundled entries and write a user file that overrides one of them. It should pass legacy rolls, then Set and Remove entries, reload with null, and check that the resulting keys, their order and the user values are what persist.